The dialog and inventory tests still assemble pieces of the game interface by hand. They register their own key art as a sprite collection, clear the cached inventory cell prefab, and build the quick replica strip child by child under the interface camera. As a result they test scaffolding that may not match what the game actually loads. These tests should run inside a loaded level, "JessRoom", and use the interface and item art the game itself provides. That way they check real behaviour, and they stay correct when the interface prefab changes.

Today `KeyArtAndPanel` in this test file registers an "InventoryItems" sprite collection. That collection holds a 96×96 "Key" and a 64×64 "Key_small" with a box collider. The helper then nulls `InventoryFromPanelObject.InventoryTemplateObject` so the cached cell prefab is dropped, and returns `Panel()`. The wrong-item test goes further and builds a "QuickReplica" object with a `tk2dSlicedSprite` under the interface camera. It attaches a `QuickReplicaController` and wires up its view camera, text area collider and left and right decor sprites. The dialog test calls `Panel(inventoryState: false)` only so the interface exists. After that it sets the inventory state by hand.

The need comes from the game interface now being registered as a real prefab at `GameInterfaceManager.PrefabPath`. That prefab already carries the inventory panel, the quick replicas and the other parts each state uses. The shared helpers shrink to match. `Panel()` takes no options and just loads the interface in its inventory state. `Items` loses its art flag. `InLevel(level)` loads a level with `Application.LoadLevel` and steps the engine once. With those in place, the local key-art helper and the hand-built strip duplicate what the game provides, and they can disagree with it. The cell prefab reset also probably has no purpose once the tests stop swapping the art collection under the cache. I need to check that nothing else still depends on that reset.

I'll have each test start with `InLevel("JessRoom")`, so the level's own art and setup are present. The key tests then call plain `Panel()`. The quick replica controller is found with `Object.FindObjectOfType<QuickReplicaController>()`, because the interface prefab supplies it. The dialog test calls `GameInterfaceManager.LoadInterface()` directly and keeps setting `CurrentState` to Inventory itself. I could have kept `KeyArtAndPanel` and pointed it at the new helpers. But a local wrapper that adds nothing would only hide where the art comes from.

There are a few edge cases. `FindObjectOfType` returns null if the interface hasn't loaded or the controller sits in an inactive group. The prefab's state groups start inactive, so I need to confirm the lookup finds the controller after `Panel()` has put the interface in the inventory state. The wrong-item test adds "Key" to the save before `Panel()`, and that order should hold so the panel shows the saved item. Loading "JessRoom" leaves the scene empty. `SceneCamera()` and `Door(...)` still build what the tests need after the load, so the order is InLevel, then camera, then panel.

The tests should still pin down the same behaviour. A picked key flies into the panel and opens the door. A wrong item on the door gets a quick replica and stays in the inventory. A dialog shows its localized replicas in order and then ends. Other test files that call `Items(true, …)`, `Panel(pageButtonsPlaced: …)` or build their own quick replica strip need the same move to the simpler helpers.